SaveObjectHR still saves the label and reports success when building the format configuration fails. The caller then believes everything was saved, even though cfg never got a new value. A failed configuration build should stop the save and make the method return false.

Right now SaveObjectHR sets this.ctrl first, because SaveUbcObjectHR_ver reads it. It then calls SaveUbcObjectHR_ver to fill cfg, ignores the boolean that call returns, and returns whatever SaveLabel_ver returns. If the configuration build fails, cfg keeps its incoming value but the label is written anyway, and the caller can get true. I can see two fixes. One is to combine both results with a logical and, but that would still save the label after a failed configuration. The other is to return early, and I prefer it because the label should not be written at all in that case. The ctrl assignment stays first so the configuration step still sees the right ctrl.

The doc comment needs rewriting to describe the new contract. Callers that relied on the label being saved regardless probably need a look. A test should make SaveUbcObjectHR_ver fail and check three things: the method returns false, cfg is unchanged, and SaveLabel_ver is never reached.